When the controller is coupled to a BMS, the BMS's software does not automatically show up as a software source. Users have to add it by hand, or they never see those programs. Coupling should make that source present exactly once, without requiring admin rights.

The store service can already load the list of software sources, remove one by id, and write the list back atomically through a temp file. It has nothing that derives a source from the BMS coupling. I'll add a method that loads the list and checks whether any entry's Location already equals BmsServices.SoftwareLocation. If one does, it returns false and leaves the list alone. Otherwise it appends an entry named "BMS Software" with that location, sorts by name using a current-culture case-insensitive comparison, writes the result, and returns true. The boolean lets the coupling code tell whether anything changed.

Matching on Location rather than Name matters. A user might rename the entry, and matching on location means a renamed entry is not duplicated. The add path that has an admin check is deliberately bypassed here, because this source comes from the coupling, not from a user's choice. The callers in the BMS coupling flow still need wiring, and I should check where that happens. Tests should show that a first call adds the source and returns true, a second call returns false with exactly one entry, and an existing entry with the same location under a different name is kept as it is.